Reading a level back from a JED project file is not possible yet. The sector and surface deserializers read the vertex and surface counts and then throw them away. The loader therefore cannot size the vertex and surface lists before the per-vertex data follows. A saved project needs to load back into the same sectors, surfaces and vertices that were written. Surfaces whose geometry mode is "not drawn" also need to be handled correctly when they are assigned from another surface.

At present, JKSurface.SerializeValFrom reads the trailing vertex count into a local that nothing uses. Its own comment says the vertex list must already be sized before SerializeVerticesFrom runs. JKSector.SerializeValFrom does the same with cvx and csf. The writer side records exactly these counts: JKSector.SerializeValTo writes vertices.Count and surfaces.Count, and the surface writes its vertex count. A JED reader that walks sector, vertices, then each surface and its vertices cannot know how many items to create. I want the counts handed back to the caller. The surface method can simply return its single int. The sector has two values, so out parameters fit better than a tuple or a small struct. The stream position stays exactly where it is today, so the format does not change.

In the surface Assign path, the guard before SetGeo compares against Surface.GeoModeType.None. The not-drawn value of that enum is probably NotRendered; JKModel.Face's comment ties NOTDRAWN = 0 to the same numbering. Comparing against NotRendered means only a real, drawn geo mode goes through SetGeo and gets recorded in geoChanges. Other code refers to a GeoModeType.None, so I will check which enum each name belongs to rather than assume.

I am changing GetVertices to take params int[] so callers can write indices inline. Any caller that passes a List or another IEnumerable<int> will stop compiling and needs a ToArray or a rewrite, so I still need to search for those call sites. A test should write a level through WriteJED, read it back, and check the per-sector vertex and surface counts and the per-surface vertex counts. It should include an empty sector and a surface whose geo mode is not-drawn.